Two renaming rules misbehave in everyday cases. In title case, words written with the typographic apostrophe (’) are not treated like those with a straight one. « l’été » is not capitalised as « l’Été », and such a word can wrongly stay lowercase as if it were a small word. Both apostrophes should give the same result, and the apostrophe the user typed should be kept. Separately, automatic-length numbering that counts down, for example from 10 to 1, pads too short: 9 comes out as "9" rather than "09". The numbers then line up badly and sort wrongly.

In title mode, `petit` rejects a word as small only when it contains the straight apostrophe. Yet `PetitsMots` is looked up on the part before either apostrophe. So « l’été » splits to "l", and if "l" is a small word the whole word stays lowercase. The l'/d' branch has a similar gap. It matches only "l'" and "d'" through `StartsWith`, and it rebuilds the word with a hard-coded straight "'". A typographic apostrophe is never matched, and even a matched word would lose its original character. My fix is to test for either apostrophe with `IndexOfAny`. For the prefix I check that `mot[1]` is one of the two apostrophes and that the lowered first letter is 'l' or 'd'. I write back `mot[1]` unchanged rather than a fixed character. Keeping `mot.Length > 2` guards single-letter-plus-apostrophe words from indexing past the end.

For numbering, the automatic length comes only from the last value, `debut + pas * (total - 1)`. That works when counting up, but with a negative `pas` the last value is the smallest. Counting down from 10 to 1 then gives a length of 1. I could special-case a negative step, but taking the longer of the first and last values covers both directions with no branching. I compute the absolute value of `debut` as a long so that extreme values do not overflow. The existing `Math.Max(1, …)` on `len` still keeps the length at least 1.

Tests should pin both behaviours down. For the countdown, a numbering rule with debut 10, pas -1 and auto set should write 9 as "09". For the casing rule, « l’été » in title mode, not first in the phrase, should become « l’Été » with the curly apostrophe kept. A word containing ’ should not be treated as small.